The supply component that centres the client number vertically in its container casts ConstraintSet.Top and ConstraintSet.Bottom to int on every call, even though they appear to be ints already. This is leftover noise; the code should read plainly while keeping the same constraints.

The method clones the constraints of containerlayout, connects the top and bottom of clientTextView to the top and bottom of principal_supply_container with zero margin, and applies the set back. That keeps the number centred vertically. Each anchor argument is wrapped in an (int) cast. ConstraintSet.Top and ConstraintSet.Bottom are probably int constants in this binding, so the casts have no effect. I would still confirm that against the binding before dropping them. If they turn out to be an enum type, removing the casts would break the build.

The other choice is to leave things as they are. This is part of a wider cleanup, though, which also drops redundant ToString calls, useless interpolation and unused locals. Removing the casts fits that work. Behaviour should not change: the same view IDs, sides and margin reach Connect. Nothing new needs a test. A build that compiles, plus a quick look that the client number is still centred, is enough.